In the code-behind for the job screen, several event handlers fetch the `JobViewModel` from `DataContext` into throwaway locals named `m`, `_this` and `x`. This makes the handlers harder to read, and `_this` is especially misleading because it suggests the view itself rather than its view model. Give these locals one consistent, descriptive name so a reader sees at a glance that they refer to the view model. Behavior must stay exactly as it is today: same lookup, service-check and Return-key handling.

Three handlers each cast `DataContext` to `JobViewModel` and keep the result in a local with a different name. `NavigationButtons_Lookup` uses `m` to check `LookupEnabled`, call `Lookup()` and then focus `P1`. `ServiceChecked` uses `_this` for the null guard, the `ServiceCheckedLockout` early return, the `GetActiveOrderFirstName()` default for `WalletName`, and the final `CheckedService` call. The Return-key handler uses `x` for `SlateCurrent()` when `P1.Text` is "SL", and otherwise for `GoForward1()` before focusing `VelvinexId`. None of these names tell the reader what the object is. `_this` is the worst, because inside a view class it looks like a reference to the view.

I am going to rename all three to `viewModel`. The handlers already say "view model" in their comments, so the name fits the code around it. I considered a typed property on the view that wraps `DataContext as JobViewModel`. That would also remove the repeated casts, but it adds a new member, and the goal here is readability with no change to the class's shape. A local rename per handler stays inside each method.

Nothing about the logic changes, and that includes what I leave alone. `ServiceChecked` keeps its null check. The lookup and Return-key handlers still dereference the cast result without a null check, exactly as they do now. Each local is declared once per method, so the new name cannot clash with another local of the same name. The only real risk is missing an occurrence, and the compiler would catch that as an undefined identifier. This is a pure rename, so no new test is needed. Any existing UI tests around lookup, wallet-name defaulting and the "SL" slate path should still pass unchanged.